The enemy scripts each give the MenuManager they fetch from the main camera a different, unclear local name: mmc here, CurrentInstance, gameManagerVaria, and others elsewhere. That makes the shared damage lookup hard to read and to compare across enemy types. The lookup should use one clear, consistent name everywhere, with no change in gameplay.

In SevenAttackers, when a bullet or missile hits, the code fetches the MenuManager from the object tagged MainCamera and stores it in a local called mmc. It then reads the damage from PlayerPrefs. The key is the fighter name at FighterNames[SelectedFighter - 8] with "Gun" or "Missiles" appended, and the damage is subtracted from EnemyHealth. The name mmc says nothing, and the same logic appears in sibling scripts under other names, so a reader cannot tell at a glance that they are identical. I'll rename the local to menuManager, which matches its type, and leave the expression, the offset of 8 and the comment about a missing key untouched.

This is a pure rename within one method scope, so behaviour cannot change. The same rename goes into ShieldedAttackers, QuickAttackers, MovingCircle, ThreeAttackersB and SpecialSquad so they all read the same. No new test is needed. It is enough that the project compiles and that bullet and missile damage still comes out the same for a known fighter.